In the Excel and Word add-ins, opening Settings (OfficeActions.OpenUserSettings) may not work. The settings window takes several services from the active workbook or document. Excel and Word probably do not register some of them, although PowerPoint does. Settings should open in Excel and Word the same way it does in PowerPoint, with every service the window needs available.

OfficeActions.OpenUserSettings resolves a set of services from the PuApplication's ServiceProvider and hands them to the settings window. The Excel and Word service setup already registers IOfficeColorProvider, the color manager and IEmailActions. As far as I can tell, though, neither registers ILibraryFolders, IExtensionsLoaderService, IExtensionManagerService or IStartScreenService. PowerPoint does register them, which is probably why Settings works there. I'll add the same four registrations to both hosts, matching PowerPoint. ILibraryFolders is satisfied by OfficeGlobals.Instance. StartScreenService gets built from IUserSettingsManager, IPuOfficeApplication and a lazy lambda that calls ServerManager.Instance.GetFileTemplatesManager(), so the server manager isn't touched until the service needs it. Doing this beats having the settings window tolerate missing services, because the window should behave the same in every host.

The test should pin down the contract and not the implementation. It starts the add-in with one workbook (Excel) or one document (Word), runs Initialize and CreateRibbonExtensibilityObject, then asserts that IUserSettingsManager, IUserSettingsManagerPu, IOfficeColorProvider, IExtensionManagerService, IOfficeVersionManager and IStartScreenService all resolve from the ServiceProvider. IOfficeColorProvider is scoped, so it is worth checking that it resolves through the same provider the settings action uses. The test also needs the FileTemplates, Library, UserSettings and Versions.Office namespaces, and the Word test additionally needs ZaltaVan.Model and ZaltaVan.Model.Office. The Word test mirrors the Excel one.